Assigning an out-of-pattern value to a facet-checked property (such as SwRecordLayoutGroupAxis, SwRecordLayoutGroupFrom/To/Step, Category, MessageId and similar) throws a NullReferenceException when the object has no referrable ancestor yet, for example while it is still detached during file reading or construction. These setters are meant only to report a validation problem and keep the value, never to reject it. Invalid values should always be reported and stored whether or not the element is attached to a tree, so reading a faulty model never stops.

Today every facet-checked setter in these V4xx implementation classes works the same way. It calls a DomainClassHelpers check such as CheckAxisIndexTypeFacets, CheckIntegerFacets or CheckBooleanFacets. On failure it submits a pattern-constraint message built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then assigns the value anyway. The comment in this file even says the check relies on the parent being attached. When GetAncestor finds nothing, which is probably the case for a fresh or detached object, the dereference of ElementPath throws. So the report-but-never-reject contract breaks exactly in the case where an invalid value arrives before the parent is set.

Other fixes come to mind. I could make GetAncestor throw a clearer error, or skip validation when no ancestor exists. I could also defer the check until attach time. Skipping would silently lose the report. Deferring needs new machinery in every generated class. The least invasive fix is to use the null-conditional operator: GetAncestor<IAutosarReferrableObject>()?.ElementPath. String interpolation and string concatenation both turn a null into an empty string, so the message path becomes just "/.../". The message is still submitted and the assignment still happens. The path loses detail when there is no ancestor, but it still names the property. I'll also rewrite the comment here so it no longer says the check must run after attachment, and so it describes the "/.../" fallback.

The same pattern appears across many sibling classes. They use different formatting styles: interpolation in this file, and + concatenation elsewhere, including the "/" + ".../" variant for PositionInTable. I need to apply the identical null-conditional change everywhere the expression appears in these setters, and sweep the project for any remaining GetAncestor<IAutosarReferrableObject>().ElementPath uses in validation paths. Some may call through this. and some not; that makes no difference. I should also check what the validator does with a path that starts with "/", but it is probably just a string in the message.

A test should build each affected object without a parent and assign a value that fails its facet check. It should assert that no exception is thrown and that the property holds the assigned value. It should also assert that the validator received one pattern-constraint message whose path is "/.../" and whose property name matches. A second case with an attached referrable ancestor should confirm the path still starts with that ancestor's ElementPath. Valid values should produce no message in either case.